The scripted camera mode throws a null reference exception whenever no pawn is being viewed, for example during a scripted sequence before a pawn exists or after it is gone. In that case the camera should still update and fall back to world space rather than crashing, so that scripted camera shots work without a viewed pawn.

In PLCameraMode_Scripted.UpdateCameraSystem, the comment says ViewedPawn is expected to be non-null, and the code relies on that twice. The first check compares ViewedPawn against MyLocalPawn. If ViewedPawn is null while MyLocalPawn is not, that comparison passes and ViewedPawn.GetPlayer() is called on null. After the position and rotation offsets are set, ViewedPawn.CurrentShip is read with no guard at all. Both are places where a missing pawn crashes the update.

The fix is to add a null check on ViewedPawn in front of each of those conditions and to change the comment so it says a null pawn means world space. CurrentTransformNear is already set to null at the top, and the offsets from CurrentPos and CurrentRot are applied unconditionally, so a null pawn leaves the camera driven by those offsets in world space. Whatever sets CurrentTransformFar outside the ship branch still needs a look, to confirm it behaves correctly on the null path.

A test should set ViewedPawn to null with a non-null MyLocalPawn, confirm that UpdateCameraSystem does not throw, and confirm that the offsets are still applied.